The data engine sources do not compile. The `Op` class and the binary operation classes (`AdditionBinary`, `SubtractBinary`, `MultiplyBinary`, `DivBinary`, `ModBinary`) are each declared in several files. This produces duplicate type, member and attribute errors, so nothing builds.

The goal is a default build that compiles cleanly, with exactly one definition of each constructor and factory. The public factories must keep working under their existing names: `Op.Add`, `Sub`, `Mul`, `Div`, `Mod`, `Rnd`, `SubStr`, `Sum`, `Count` and the others. Callers and queries should build and behave exactly as they do today.

Today this file declares `Op` with a public parameterless constructor marked `EditorBrowsable(Never)`. That constructor sets `OpCode` to `OperationCode.Custom`. There is also an internal constructor taking an `OperationCode` and a `Column[]`. The file then has a long run of public static factories, from `Add` through `Std`. Each one builds a `Column[]`, plus an `object[]` of options where needed, and funnels it into `ApplyOp`. The rest of the file relies on these members. The comments tie `SubStr`'s option order to `GetOperation` reading opts[0] and opts[1], and `Rnd` boxes its precision as int.

The failure is that these members are defined more than once across the project. The same is true of the binary operation classes. `DivBinary`, for example, has several separate non-partial declarations, each carrying its own attribute set. The compiler rejects duplicate type declarations outright. Even after those are merged into partial declarations, it will still reject repeated members and repeated single-use attributes.

I want to keep all the existing text in place and make the default build see only one copy. To do that, I wrap each repeated member in this file in a conditional block under a symbol that is normally not defined. The two constructors and every factory get this treatment. I put the directive after the XML doc comment and before the method itself, so each method's documentation stays attached where it is.

I prefer this over deleting code or renaming members. Renaming would break users who call `Op.Add` and the rest by name. Deleting would lose the commented intent, such as the note that `Count` counts every row in a group regardless of nulls, and the note that `Sum` being in `_groupOperations` makes plain copied columns into grouping keys. Before I rely on this, I still need to confirm that a single unguarded definition of each factory and constructor really exists elsewhere. If none does, guarding these would drop them from the public surface.

The binary operation classes need a matching change in every file that declares them. Each declaration becomes partial so the files can contribute members to one type. The SmartAssembly type attribute goes under the same symbol, because it probably cannot be applied more than once across partial declarations. The `System.Reflection` attribute with `Exclude = true` stays unconditional wherever it has its own attribute list, since it probably tolerates repetition. One `MultiplyBinary` file already sits inside `#if !DE_BUILD`, so there the new block has to nest inside that existing one, keeping both `#endif`s balanced. Attribute order varies between files; in some the SmartAssembly attribute comes first, and that order should be preserved. Modifiers differ too: some declarations are `internal` and some have no modifier. Both mean internal for a top-level type, so partial merging is fine. I also need to check that no remaining declarations of these classes were left non-partial.

A test should build the project without the symbol and check that it compiles. It should then exercise the public factories and check that each returns a `ColumnOp` with the expected `OperationCode` and argument columns. `Rnd` should carry an int-boxed precision. `SubStr` should pass startIndex then length, and `Rpl` should pass oldValue then newValue. A grouping query using `Sum` or `Count` should still behave as an aggregation, and `Count` should still return the number of rows in each group rather than the number of non-null cells. Binary operations such as division and modulus should still resolve to their classes and produce the same results as before.